Ticker entries break or lose content when a document's link or description contains characters such as quotes, backslashes or a closing tag. The links go unquoted and the text is escaped incompletely for the startup script. Entries should reach the page exactly as the data holds them.

Today the test helper Entries pulls each pauseContent value out of the startup script with a regex. It returns the raw captured text, still in its JavaScript-escaped form. That was tolerable while the web part only escaped single quotes. Now the description escaping also doubles backslashes and writes "</" as "<\/". So a description like C:\new\reports would come back from the helper as C:\\new\\reports, and a test asserting the real text would fail. The helper should return what the browser ends up holding.

The fix is to unescape each captured value by replacing any backslash-plus-character with that character. This undoes \', \\ and \/ together, and it matches how the script literal is parsed for those cases. Fuller JavaScript unescaping such as \n is not needed, because the web part never produces it. The updated simple-mode test and a new Documents test should pin down the exact quoted href (with &amp; and &#39;) and the literal backslashes in the description.